The world-running script's mouse-lock check no longer matches the new screen manager. It reads the manager's `Mode` as if it held the desktop/mobile menu layout, and it reaches the story context by a long qualified name. The mouse should still lock only with desktop-only controls and the desktop menu layout, and free whenever a menu or game display is open.

Right now the guard compares `MobileUIManager.Current.Manager.Mode` against `MenuMode.Desktop`. On the new `UIScreenManager`, `Mode` is a `UiMode` (StoryBuilder or GamePlay), and the desktop/mobile layout is a separate `MenuLayout` property of type `MenuMode`. So that comparison is a type mismatch, not a real check. The fix is to test `MenuLayout` instead. I won't try to infer a layout from `UiMode`, because gameplay versus story builder says nothing about whether the menu is laid out for desktop. The inner check also names `StoryContext` by a fully qualified path. I'll use the short name, but I still need to confirm the file's using directives bring in whatever namespace `StoryContext` now lives in.

The rest of the behaviour stays as it is. The lock is driven only when `MobileControls.Mode` is `DesktopOnly`, `_lockMouse` is set, and the layout is desktop. In any other case the lock's state is left untouched. A test should cover three cases. With desktop-only controls, desktop layout, no menu open and no game displays, `_lockMouse` becomes active. Opening a menu or a display frees the cursor. A non-desktop layout leaves `_lockMouse` unchanged.